The device lock-status check reads the password bytes at hard-coded positions, separate from where the setup-table parsing code defines them. If that location ever changes, the two can silently disagree. Both places should rely on a single definition, with no change in behaviour.

Today the lock check indexes `setupData` at the literal positions 236, 237 and 238. It turns each byte into decimal text and joins the three strings into `lockValues`. `DeviceMethods` already keeps a private constant of 236 for the same password location, which its setup-table reading probably uses. So the number lives in two places. Only the parser's copy has a name, and nothing ties the UI copy to it.

I prefer to widen that existing constant to public and index from it (offset, offset + 1, offset + 2) rather than declare a second constant in the WPF code, because a second constant would just move the duplication. Since the value is still 236, the same bytes are read and the join logic is untouched. The buffer-length requirement and the existing comment's byte numbers also stay the same. I should look for any other bare 236 literals in the project. A test should pin the lock result for a few known buffers, so it is clear the behaviour has not moved.